Lua scripts cannot build stages, motifs or protobuf items, and cannot start a game through the game center. Those classes are not exposed to the Lua side. Game flow logic written in Lua needs to make these calls directly, instead of relying on hand-written C# glue for each case.

The binder's Bind method registers each wrapped class with the LuaState. Root-level classes such as CheckNetQualityWrap go in first, then come the nested Core and Objects modules, which hold the belt, caterpillar, creator, game and similar wraps. TG_GameCenter, TG_PbItemHelper and TG_StageHelper have no wraps and no registration, so Lua cannot see them. The fix is to generate the tolua wrap classes and register them in the same way as the others. The two helper classes live in the global namespace, so they belong next to CheckNetQualityWrap at the root. TG_GameCenter sits in Core.Objects, so it goes among the other Core_Objects wraps, kept in alphabetical order before Core_Objects_TG_GameWrap.

CreateStage has two overloads, one taking a table and one taking an int plus a byte buffer. The wrap chooses between them by argument count and throws on any other count. A test should call each overload from Lua and check that a bad argument count raises the expected error. It should also run CreateGame with its five arguments, including the two 64-bit ones. The custom type list probably needs these types added too, so that regenerating the wraps keeps them.